On the game mode panel, the top background sprite and the bottom navigation bar are still aligned by the ZALVEDOR-specific landscape routine. They should use the IMAX alignment instead, so that on the target display they sit at the top and bottom edges as intended.

In its setup, GameModePanelManager sets sprite ratios on the three game mode buttons. It then calls LandscapeUIUtility.Set_ZALVEDOR_UIAlignment twice. The first call pins the "Sprite (BackGround)/Sprite" child to Alignment_Top. The second pins the grandparent of _navigationObject[0] to Alignment_Bottom. Because those calls go through the ZALVEDOR variant, the panel gets that layout rather than the one meant for IMAX. The fix is to switch both calls to Set_IMAX_UIAlignment and keep the same targets and alignment types. I am not rewriting positions by hand, because the utility already groups these rules by device.

Other panels probably make the same ZALVEDOR calls and need the same swap, so I should search the project for them. I also need to confirm that Set_IMAX_UIAlignment exists in LandscapeUIUtility and accepts the same arguments. A check on the target resolution should show the background flush at the top and the navigation bar at the bottom.